When the meter is configured with RFID mode 5, the tray chips are never loaded. As a result, a tray's chip is not filtered out of an RFID read and is treated like a dish chip. In mode 5, trays should be recognised the same way as in modes 3 and 4. That applies on initial load and on refresh, so a read returns only the dish chips.

Two places in this file load the configuration from INI. Both read CARD_TYPE and then check whether tf_Meter_Config_Record.RFIDMODE is "3" or "4". Only in those cases do they run SELECT * FROM tf_tray_record and store the result in CashRegisterVariable.tf_Tray_Records. For mode "5", the tray list is never filled, so anything that relies on it has nothing to match against. RFID.RemoveLocationIC is probably one of those. The fix is to add "5" to the condition in both places. The blocks are near-duplicates, and fixing only one would leave refresh and startup behaving differently.

I could factor the mode check into a helper or a set of tray modes, but that would touch more than this need requires. A plain extra comparison keeps it consistent with the existing style. I am not touching mode-specific logic elsewhere; whether other code branches on 3/4 and also needs 5 still needs a look.

The test should set RFIDMODE to 5 and clear tf_Tray_Records, then run Bind.Initialization. A read that contains the tray chip in byte-reversed form plus one dish chip should then come back with only the dish chip.